The table-loading calls in this HR business class still go through the old catch-all loader on the table manager, which is overloaded by argument count and gives no hint of what each overload does. The same loading API is being renamed across the project, and this class has to follow so it keeps building and reads the same way as its neighbours. The employee, organization and position lookups must load exactly as they do now: same tables, same arguments, and the same rule that a lookup table is loaded only when the DataSet does not have it yet.

Right now this class calls one table-manager method, GetADODataTable, in three shapes. The lookup loader and RefreshDm both load the employee table with the DataSet, the table name and the common-code name. They load the organization table with the DataSet, the table name, the organization-group name and the common-code name. Further down, the position table is loaded with the DataSet, the table name, two empty strings and a command string taken from MessagesVariables.GARRERIA_exceptionList under the key "EmployeeEx_List_Subordinate". The name is identical in all three cases, so which overload runs depends only on how many arguments are passed. Anyone reading the class has to count parameters to know what is happening.

The table manager is getting a set of names that say what each loading form does. The same shift is happening in sibling classes: CreateTableServe gives way to separate loaders, and the FieldManager registration methods AddField and RegField become GetFieldInfo. For this class, the mapping probably follows arity, and it matches the asset module. The three-argument employee call becomes LoadTableByFilter. The four-argument organization call becomes LoadLocalizedTable, the same form the asset module uses for its four-argument calls. The five-argument position call that passes a command string becomes LoadTableByCommand, again matching the asset module's five-argument organization call. I keep every argument exactly as it is, so the only thing that changes is which name the compiler binds to.

I could add a local wrapper in this class that keeps the old name, or leave these calls in place behind a compatibility shim on the table manager. Both would keep the ambiguity the rename is meant to remove, and this class would drift from the other modules. Calling the new names directly is the smallest change and keeps every call site readable.

The guards must stay as they are. Both the lookup loader and the position block check DataSet.Tables.IndexOf before loading, so repeated calls do not add duplicate tables. RefreshDm loads without a guard, which is intended, because it refreshes. I also need to make sure the new loaders still return the DataTable, since RefreshDm assigns the result to pDataTableEmployee and pDataTableOrgazition. That is probably the case, because the asset module's RefreshDm assigns results the same way, but I should confirm it against the signatures. Every other call to GetADODataTable in the project probably has to move in the same pass. Each call has to get the name that matches its argument form rather than one blanket replacement.

A test should pin down the loading behaviour. After the lookup loader runs, the DataSet should contain the employee and organization tables. A second call should leave the table count unchanged. RefreshDm should return non-null tables. When the position table is missing, the subordinate-list path should still load it using the command string from the exception list.